Callers that need to know whether any of the four slots is turned on must check IsSlot1Enabled through IsSlot4Enabled one by one. That is repetitive and easy to get wrong, for example by forgetting a slot. I want a single read-only answer to "is any slot enabled?" on this model.

This class in the KeyBindingsModel namespace exposes four independent booleans, IsSlot1Enabled to IsSlot4Enabled. Each has a matching SlotN AssociatedButtonCollection list. Nothing on the model summarizes them, so any caller asking "is at least one slot on?" has to spell out the four-way OR itself. Related model classes are gaining similar convenience queries: the overlay menu sector check, the directional-group kind checks moving onto the base, and a Validate on controller bindings. This summary fits alongside them.

I'll add a computed expression-bodied property, IsAnySlotEnabled, that ORs the four flags. A method would also work, but the sibling checks like IsAnyTrackPadGroup are properties, so a property keeps the style consistent. It stays getter-only so serialization of the setter-backed flags is probably unaffected, though that still needs a look. A test should cover all-false returning false and each single flag alone returning true.